In the user-security form's save path, the user entity that is built from the form fields and handed to validation and the update procedure sits in a local called `temp`. That name says nothing about what it holds, so the block is harder to read and review than it needs to be. The related details form is being cleaned up the same way. The local should have a name that says it is the user record. Behaviour must stay exactly the same.

Right now the save routine creates an Entidades.Tseguridad_Usuarios, calls BlanquearCampo on it, and fills it from the form. It sets the code, login, name, initials, the password encrypted through Rutinas.EncriptarServer, position, the active and security-access checkboxes, the signature image converted to bytes, and DET_Roles. It then clears lstTempregistros, adds the object, and passes the list to ValidacionesDatos.IsValidaTseguridad_usuarios and then to USP_TSEGURIDAD_USUARIOS_UPDATE. The only problem is readability. The local is named `temp`, and the list it goes into is named lstTempregistros, so "temp" shows up twice with two meanings and a reader has to look at the type to tell what is being built.

I'll rename the local to `usuario`, in Spanish to match the rest of the identifiers. That fits the domain and the entity type. This is the same kind of cleanup as giving `i4` a descriptive name in the other form. I'm leaving the list name, the entity's properties and the redundant `? true : false` on the checkboxes as they are. Touching those would widen the change past a pure rename, and the list name is probably used elsewhere in the class. I still need to check that nothing else in this method or class already declares a `usuario`, because a clash with a field or another local would either fail to compile or quietly shadow it.

Since it is a rename inside one method, nothing outside it should need to change. A regression test should still save a user and confirm that the same fields reach the update call. That means the encrypted password, the checkbox flags, the signature bytes and the roles text, and that lstTempregistros holds exactly one entry.